The graph-type enumeration has grown opaque, inconsistent member names such as Asfinal, AslBriquette, As_left, As_transverse and SimpleAnchoredZoneNegative_Σc. Several of them describe the same kind of plot, longitudinal or transversal steel area, under different spellings. This makes the charting code hard to read and easy to get wrong. Every place that picks a graph type, including the calculation-details chart values, should use one clear name per plotted quantity. What is displayed must not change.

In the calculation-details view model, the method that turns a result line into a chart value switches on EnumGraph. The Asfinal case plots the required longitudinal steel. When the displayed limit state has a negative moment, the marker goes on the right area at positive X. Otherwise it uses the left area, negated. The AslBriquette case returns the ULS transversal area, Astrans. Those names say nothing about the quantity. Elsewhere the same concepts appear as As_left and As_transverse in the shared envelope builder, and as SecondMomentOfSectionVsHeightLong and Trans in the steel sections view model. The enum is being consolidated around names like Longitudinal and Transversal, so this switch has to move with it. If I leave these labels alone, the build breaks as soon as the old members go away.

Because this is a pure rename, the branch bodies stay as they are. I rename only the case labels. I need to confirm that no other case in this switch already maps to Longitudinal or Transversal. Merging several old members into one new name could produce duplicate case labels, or silently drop a branch that used to be distinct. I also want to check whether EnumGraph values are persisted or serialized by name anywhere, for example in project files or settings. If they are, renaming could break loading. A test should pin the mapping. Longitudinal with a negative ULS moment in ULS mode gives the positive right area. With a positive moment it gives the negated left area. Transversal gives Astrans.